Payment modes cannot yet be copied from the current warehouse into other warehouses. The multi-warehouse copy for payment modes receives the selected ids and target warehouses, but there is no operation that actually performs the copy. Users need to push the selected payment modes to several warehouses at once: create the ones a target lacks and update the ones it already has, matched by payment mode id. Each target should report its own success or failure, and one failing warehouse must not stop the rest. An unknown target list, or no source data, should be reported clearly.

Today the payment-mode copy class only stores the selected ids (`idList`) in its constructor. It also has a helper, `OrgnizationInsertUpdateData`, that splits source rows into inserts and updates against a target's existing rows. Nothing drives these pieces, so the feature does nothing. I need one entry point, `Copy()`, that returns a `List<SyncResult>` with one entry per target warehouse.

The flow is straightforward. If `whList` is null or empty, no target warehouse was resolved from `toWhIdsList`, so I throw a `BusinessException` that names the requested ids. Next I load the source `payment_mode` rows from `fromUnity` whose `PAYMENT_MODE_ID` is in `idList`. If none come back, I return a single `SyncResult` with `IS_OK = "N"` and a message naming `cuttentWhGid`.

Then I loop over `toWhIdsList`. Each target gets its own try/catch, so a failure is recorded in that target's `ERROR_MSG` and logged, and the loop moves on. Bubbling the exception up would abort the targets still to come and lose the results of those already done. Inside the try, I first check that the target matches an entry in `whList` by either `WH_GID` or `WH_ID`, because callers may pass either form. After that I open a child container with `UnityTool.GetCreateChildContainer(toWhId)` in a `using` block and resolve that warehouse's `CrudRepositoryBase` and `UnitOfWork<scmwmsContext>`. I turn off `AutoDetectChangesEnabled` for the bulk work. I fetch the target's existing rows with `GetToWhData`, keyed on `PAYMENT_MODE_ID`, and split them with the helper. New rows go through `BatchInsert`; existing ones are updated one at a time. A single `Commit(true)` per warehouse keeps each target all-or-nothing. Only after a successful commit do I set `IS_OK = "Y"` and `DATA_ID`.

One point needs a close look. The helper's comment says it changes the source entities it is given, and that the list must not be reused for another warehouse without reloading. My loop passes the same loaded list to every target. So I have to confirm what the second and later targets actually receive before I trust multi-target results. A test should cover:
- an empty target list (expect the exception),
- ids with no source rows (expect the single "N" result),
- a target that is unknown or whose save fails, alongside a valid one (expect a mixed per-target result),
- a target that already holds some of the ids (expect updates rather than duplicates),
- two valid targets receiving identical data.